The snowglobe tests build their Snowglobe objects by hand. Each one creates a child with a ParticleSystem and a Snowglobe, sets the emission rate, shake thresholds and start burst timings one field at a time, and then activates it. This repeats in every test that needs a globe, and the first test never sets the minimum shake threshold at all, so it depends on whatever the component defaults to. I want every globe in these tests to be set up the same way, with all of its tuning values given explicitly.

Right now SnowglobeEmitsFromTheStartBurstAndShaking builds a "globe" object and later a "still" object, each with about seven lines of boilerplate. Both set maxEmissionRate to 100 and then assign maxShakeDiff, startEmissionDuration and startEmissionFade before calling SetActive(true). Only the "still" globe sets minShakeDiff. The first globe leaves it at the component's default, so a test that asserts on shake-driven emission depends on a value it never states.

I'll add a small static helper in the test class. It takes a name, the min and max shake diffs, the burst duration and the fade, creates the child through Child(null, ...), applies the values, activates the object and returns the GameObject. maxEmissionRate stays fixed at 100 inside the helper because every existing caller uses 100. If a test later needs a different rate, it can set that on the component directly. For the first globe I'll pass 0.6 as minShakeDiff. That probably matches the current default, but I still need to check it on Snowglobe. If it differs, the shake part of the test could change behaviour, and I'd have to choose the value on purpose. For "still" the arguments stay as they are now: 2, 10, 0, 0.

The order of operations has to stay the same. The values must be set before SetActive, because the component probably reads them when it is enabled. Host.acceleration also has to be set before the still globe is created, which stays true because the call site keeps its place. Nothing outside this file changes. The existing assertions are the check here: emission starts disabled, it turns on during the burst and shake, and the still globe with zero burst stays off after one frame.